Remote commands coming over a socket can reach the receiver out of order, or overlap, because the next command starts being read before the current one has been dispatched. Each command should be fully handled before the next one is processed, so receiver methods run strictly in the order they were sent.

Today, once a full command has been read and deserialized, the code resets the per-connection state (m_iBytesReceived, m_iCommandSize, m_Data) and calls s.BeginReceive for the next command description. Only after that does it call CallReceiverMethod. Because BeginReceive is asynchronous, OnCommandDescriptionReceived for the next command can fire on another thread-pool thread. That can happen while the current method is still running. Two receiver calls can then overlap or finish out of order.

The fix is to swap the order: invoke CallReceiverMethod first, then post the next BeginReceive. Receiver calls on a connection then happen strictly one after another. I'm choosing this over adding a lock or queue in the receiver because it needs no new state. The cost is that a slow or blocking receiver method stalls reading on that connection. I also need to check what happens if CallReceiverMethod throws: the BeginReceive would be skipped and the connection would stop reading. I should look at how that helper handles exceptions. A test should send several commands quickly, with a receiver that delays, and assert that the calls don't overlap and arrive in the order sent.